The test that hides a column in the system-settings grid works on Inputer and InputTime. Those probably aren't system-settings fields, so the test doesn't really show that hiding a column works. It should hide a real system-settings column, confirm it is gone, and confirm that a neighbouring column remains.

Right now the test loads the user's show-field setting through GetSetShowFiledToSysUserFiledListJson. It strips ",Inputer," from ShowFieldList, saves the setting, and checks that GetSystemSettingsShowField no longer returns "Inputer" but still returns "InputTime". Those names look like audit columns from other grids, and they probably aren't in the system-config field list at all. If so, Replace does nothing and the DoesNotContain check passes without testing anything. The fields that belong to this grid are probably sconName and sconValue, so I'll hide sconName and expect sconValue to remain. I still need to confirm those names against the system-settings field definition.

One edge case: Replace only matches when the name has a comma on both sides. If sconName comes first or last in ShowFieldList, nothing gets removed and the test fails. I need to check its position in the default list. The other assertions stay as they are. SaveSetShowFieldToSysUserField must still return "1", and GetStoreRetailSettingWebShowField must still equal the earlier retail value, which shows the change doesn't leak into another grid.